This file's using block has imports it doesn't need. That includes the file's own HotWater namespace, and regex calls are written out in full even though the short name is already usable. I want the imports trimmed and the regex calls written consistently, with no change in behaviour.

The file imports System.Windows.Forms, System and its own namespace HotWater at the top. The HotWater import does nothing, because the code already sits inside namespace HotWater. In two places, the IsJavascript branch and the later else branch that parse data with _frmMain._DOC_INFO.DATA_REGEX, the code calls System.Text.RegularExpressions.Regex.Match in full. Yet it declares the result with the bare Match type, so the RegularExpressions namespace is probably already imported further down the using list. I'll shorten both calls to Regex.Match and remove the three imports.

The risk is in dropping System and System.Windows.Forms. Any unqualified use of types like String, Exception, Convert or MessageBox elsewhere in the file would stop compiling. I still need to search the file for those before trusting the cleanup. A clean build is the real check. The regex behaviour, including the Groups[1] extraction, should be unchanged, and a test feeding a matching string through either path should return the same data as before.